Importing batch task settings from a serialized import-info string crashes with a NullReferenceException whenever deserialization yields nothing, or when the import info has no field data or no field group data. These imports should go through anyway, treating missing field data or field group data as empty (null), so that partial or minimal import definitions load cleanly.

Right now the YAXSerializer result is cast straight to BatchImportInfo and used without any check. If Deserialize returns null, the first member access throws. If it returns an object whose FieldData or FieldGroupData was never populated, the code still reads .Length on the casted array and throws there too. Both arrays are already collapsed to null when their length is 0, so a missing value and an empty one should come out the same way.

When deserialization returns null, I'll fall back to batchImportTask itself. That keeps every later property copy working. Each property is copied onto itself, so the task probably keeps whatever values it already had. I add a null guard before each Length check, so null and empty both produce null. Tests should cover a null deserialization result, input that omits FieldData or FieldGroupData, and normal input that still copies non-empty arrays through unchanged.